The tap handlers on the claim detail page (order rows, root causes, actions, requests, communications) each spend three statements to pass the tapped item to the view model. They go through a throwaway "notNullParameter" local and a typed local. This clutters otherwise trivial event glue. I want each handler reduced to a single direct call, with behaviour, including the cast failure on a wrong parameter, unchanged.

Today each handler, such as RootCause_Tapped or Communication_Tapped, first copies e.Parameter! into a local named notNullParameter. It then casts that into a second local (row, root, action, requ, comm) and awaits the matching BindingContext method. Both locals exist only to be used once. The null-forgiving operator adds no runtime check, so the first local does nothing at all. I plan to inline the cast straight into the awaited call, keeping the `!` so the compiler's nullability view stays the same. A direct cast is the right form, not `as` or pattern matching, because the comment in the first handler states that a missing or differently typed parameter throws at the cast. A soft cast would silently pass null into OrderRowClicked and the others, and that is a behaviour change I don't want. The handlers stay async void, like they are now.

This is the same kind of tidy-up going into other pages, where one-use locals around a popup result or picker result are being folded away. No callers or XAML bindings need to change, since the handler names and signatures stay put. There is no new behaviour to test. At most, a check that tapping each item kind still reaches the right view model method with the tapped object would confirm that nothing was miswired while inlining.